Redirecting to another scene while a scene change is still loading goes wrong. The game does not end cleanly on the new scene. It can report the old target as the current scene, and it logs "Scene to unload is invalid". A redirect should finish exactly once, on the redirected scene.

When a transition is underway, a forced scene change probably goes through `SceneTransition.ChangeTransition`. That method calls `SceneManager.UnloadScene(_newScene)` without checking anything. If the target has not finished loading, the handle is invalid, so the call fails. It also leaves the running load poll in `_update` alive, which means the old load can probably still complete. On top of that, the completion delegate in `MUGameManager` sets `_currentScene` from the `nextSceneName` captured when the transition started. After a redirect, that is still the original target.

My fix has three parts. First, stop `_update`. Second, unload only if `_newScene.IsValid()`. Third, have the completion read the transition's live `_nextSceneName` through a public getter, not the captured argument. `StartTransition` currently sets `_nextSceneName` only after the loading-scene null check. I will move that assignment earlier so the fallback path without a loading scene also reports the right name.

The test should go Profile, then Config, then redirect to Friend once Profile is gone. It should check that Friend is current and Config is not valid. It should check the scene started exactly twice, and that the invalid-unload message never appears.